Two display problems need fixing in the volume viewer. First, when a data file fails to load (for example a truncated .dat file), an error message appears, but the status bar stays as if a load were still running. It should return to its idle "No File Loaded." state with an empty progress bar, and the volume that was already shown should stay exactly as it was. Second, the transfer-function colour strip looks wrong after a partial repaint. Any repainted region should match what painting the whole strip shows there, and an empty repaint area should not cause an error.

In the frame's worker-completed handler, a result that is not a `DatFile` makes the handler return at once. That covers a read that failed and reported through a message box. The early return never touches the status bar, so the status label and progress bar keep whatever the load left in them. The fix is to call `ResetStatusBar()` before that return. I expect that restores "No File Loaded." and a zero progress bar, but I still need to confirm what it sets. The previous volume is left alone because nothing past the return runs. A faulted run, where reading `e.Result` throws, is outside this path, as the existing comment says, so I'm not changing it here.

The colour panel's paint handler builds its gradient from `e.ClipRectangle`. It takes `r1` from the clip and sets the width `w2` to the clip width plus one. When Windows repaints only part of the strip, the whole transfer function gets squeezed into that dirty slice. I could force full invalidations everywhere, but that only hides the bug and depends on every caller. Instead I'll always lay the gradient out over `_colorPanel.ClientRectangle` and let the graphics clip limit the drawing. That also makes an empty clip harmless, since the point mapping no longer depends on the clip's size.

The test helper `TestVolume.Open` has to change as well. A failed load shows a modal message box from the worker, and the pump would hang on it. So while pumping, the helper should find a visible `MessageBoxForm`, close it, and report whether one appeared. The new tests should cover two things. A truncated copy of ball32.dat should produce a message, the idle status and a zero progress bar, and an unchanged view. A partial paint of the strip should match the full paint pixel for pixel along the middle row of the painted part, and painting with an empty rectangle should not throw.